The console demo's Main still runs and prints the step-over-trigger and blocked-clone scenarios. The job tests now check these behaviours more strictly, including a blocked cube moving again once the block is gone. The demo should drop those duplicate printouts.

Right now Main clears the engine twice more after the body/audio printout. It rebuilds a portal pair, runs a cube across A's trigger and prints "Stepped over A's trigger". It then rebuilds the pair again, puts a Block at 8.5 on x and prints "Clone blocked behind B". Those lines only show positions by eye. The J2 and J4 tests are being extended to cover a crossing within one step and a cube that resumes after the block moves. That work depends on PortalableObject now tracking colliders and dropping them on exit. So the demo printouts add nothing, and I remove both blocks rather than keep them in sync with the new assertions.

One edge case: the second removed block reassigned portals, and Editor.CreateEditor(portals[0]) still uses it. I need to confirm that portals is assigned earlier in Main and that its pair is still live after the earlier runs, without a later Clear. Otherwise the inspector call breaks. The real checks belong in the tests, which should pin both behaviours.